The location-indicator guide page for the MZ1 watch builds its rows through helpers that belong to other pages. Its two closing text-only notes come from a helper on the log guide page (GuideToLogQXMZ1) that takes no width, and its group headings use a page-specific builder. Guide pages should share one set of row and heading builders so their layout stays the same and no page depends on another page's internals. After the change, this page should look and behave as it does now: same headings, steps, notes, order and automation ids.

The page fills mDetailLayouts[CateId.Detail] in order. First comes a description label. Then come three headings built by CreateLineGroupMZ1, each carrying a guide title and an ATLabel_NavigationTitle id. Under the first two headings sit numbered steps from CreateLineDescription, each with an image name, the content-area width, a number text, image and label ids, and two booleans (false, true). The third heading is followed by two text-only notes, ATLabel_Line7 and ATLabel_Line8. Those notes come from GuideToLogQXMZ1.CreateLineDescription2, which receives only the text and the automation id.

The problem is the coupling. The notes are built by a static helper on another guide page, so this page breaks or changes whenever that page is reworked. That helper also decides on its own width, while every other row here is sized from App.Model.Navigation.ContentsArea.Width. The heading builder has the same issue on a smaller scale: it is tied to MZ1 by name, but nothing says where shared builders belong.

My plan is to import the shared guide builders from GuideCategoryPage with a static using. Headings then come from the MZ1 heading builder in that shared set. The text-only notes use a CreateLineDescription overload that takes the width, the text and the label id. That way the notes take the same width source as the steps, and the call no longer reaches into GuideToLogQXMZ1. Another guide page (the GX7 one) gets the same static import, and its step calls drop needsLine/needsNumber, with the ones that passed needsLine: true taking a beginSeparator argument instead. So this is one shared toolkit and not a one-off fix. The other approach the code suggests, copying CreateLineDescription2 into this page, would only move the duplication around.

One detail needs care. With a static import, C# looks up a method name in the class and its bases before the imported type. If this page or its base still declares a CreateLineDescription, that member could hide the imported overloads, or a different overload could bind than the one I expect. I need to check where the eight-argument CreateLineDescription used by the steps resolves after the import. Those calls keep their positional false, true, so I also need to confirm that the shared version gives those booleans the same meaning as before. Otherwise the separator or number display would quietly change.

The comment near the end of the build says each LabelId may be added only once, because Dictionary.Add throws on a repeated key. Swapping helpers must not change any automation id. ATLabel_Line7 and ATLabel_Line8 must stay as they are, and the second procedure's reused images must keep their own ids. The text-only overload must also add no image, because the notes carry no step image. The width comes from the navigation content area, so I assume it is already laid out when this page is built. I should confirm that, because a zero width would collapse the notes.

A test should build the page and then check the things that must not change. The children of the detail layout should appear in the same order, with the same automation ids. The two notes should contain no image and use the content-area width. Building the page should throw no duplicate-key exception. It would also help to check that the numbered steps still show their number text and separators as they did before.